In the LiamTestTeams test tool, each time a user opens the permission input dialog to grant or change a role, a new frmPermissionInput form is created and never disposed. Repeated use leaks window handles and resources. The dialog should be released once the user is done with it.

In two handlers the code returns early if ValidRoles is null or empty. Otherwise it creates a frmPermissionInput, clears comboBoxRole and fills it with the eLiamAccessRoles entries. That form is a local variable that is never disposed. A form shown modally is hidden, not disposed, when it closes, so every invocation probably leaves a handle and its controls behind until finalization. The fix is a using declaration on dlgInput in both places. It disposes the form when the enclosing scope ends, on any exit path, including exceptions. I prefer it over a using block with braces or a try/finally because it changes neither indentation nor control flow. I still need to check two things. First, that the project's language version accepts using declarations. Second, that nothing reads dlgInput after it is disposed, which should be fine if every read of its results happens inside the same scope.

Nothing else needs to change. To test it, I'd confirm that opening and cancelling the dialog many times does not grow the process's handle count. I'd also confirm that the selected role is still read correctly after the user confirms.